The tag-repository build event handler is hard to read. Its local for the repository manager is called `am` in both validation and execution, which says nothing about what it holds. The error text built when recording a changeset fails sits in a local called `e`, which is easy to mix up with an exception. The sibling handlers in the same namespace have the same kind of opaque names. These locals should get descriptive names so the handler is easier to review and maintain. No validation, tagging, logging or result behaviour may change.

The tag handler reaches the repository manager through `ctx.RepositoryManager` and keeps it in a local named `am`. Both the validation method and the run method do this. The validation method uses it to check `IsRepositoryTagAware` and to call `ValidateTagName`. The run method uses it for much more: it looks up the repository, checks it again because state may have changed since validation, validates the expanded tag name, and calls either `DeleteTag` or `CreateTag`, both of which report failure through a ref result. It then records the returned changeset with `AddChangesets` and finally calls `ForcePoll`. In the catch around `AddChangesets`, the message text is held in `e` while the caught exception is `ex`. That pairing reads like two exceptions and invites mistakes.

The fix is a pure rename. `am` becomes `repositoryManager` and `e` becomes `errorMessage`. I thought about dropping the local and calling `ctx.RepositoryManager` directly at every use, but the run method calls into the manager many times. Keeping one local read once avoids repeated property access and keeps the sequence of calls readable. I also thought about inlining the error string into the two log calls. The same string goes to both `ctx.SendLogMessage` and `Log.Write.Error`, so a named local is still the better choice.

Nothing about control flow changes. The order of checks stays the same: repository null, then disabled, then not tag-aware, then empty expanded tag name. The exception types and their messages stay as they are. The delete/create branch on `Action`, the `moveExistingTag` flag and all arguments to `CreateTag` and `DeleteTag` keep their order. The catch still returns `Result.Failure` or `Result.Completed` depending on `FailBuildOnError`, and `ForcePoll` is still reached only when that path has not returned. The format strings "{0}. Message: {1}" keep the same arguments in the same positions. So the log output is byte-for-byte identical.

The same cleanup applies to the neighbouring handlers, so I do them together. In the Octopus Deploy handler, `result2` becomes `actionResult` and `releaseNotes2` becomes `expandedReleaseNotes`. In the lock-retry code, `s` becomes `lockRetryMessage`. In the GitHub status handler, the redundant `(IEnumeration)` casts on `buildEventType` go away. This probably relies on `DisplayName` and `Name` being accessible on the declared type, and the compiler will confirm that. In the GitHub release code, `GetReleaseIdbyTagName` gets the casing `GetReleaseIdByTagName`. That method is private, but I still need to search for any other callers before renaming it.

The main risk in a rename like this is missing one occurrence or shadowing an existing name. `repositoryManager` must not clash with a field or parameter in scope in either method, and `errorMessage` must not clash with anything in the run method. A build will catch a missed occurrence, and a search for `am.` inside the class confirms none remain. I also want to make sure I do not touch `result`, which is passed by ref and returned, or `ex`.

No new behaviour needs a test. Existing tests for the tag handler should pass unchanged. If coverage is thin, the tests worth having would pin down three things: the message logged when `AddChangesets` throws, the `FailBuildOnError` choice between `Result.Failure` and `Result.Completed`, and `ForcePoll` being called only on the successful path. Those show the renamed locals still feed the same values through.